The Wi-Fi hotspot page's view model still uses the old `HotSpotMode` member names: `Off`, `OpenSystem`, `SharedKeyWep64/128/256`, `WpaSecure` and `Wpa2Secure`. The settings writer uses a different set. With two vocabularies, the core project cannot build against a single enum, and the page and the exported settings text cannot be kept in step. The view model should use the enum's current names everywhere. Its behaviour must not change: when the hotspot counts as enabled, when the connection counts as secured, the access-key format hints, and skipping the file-path check while the hotspot is inactive.

The view model makes several decisions from `SelectedWiFiHotSpotMode.HotSpotMode` or `WiFiHotSpotConfiguration.HotSpotMode`. The hotspot counts as enabled when the mode is anything but `Off`. A connection counts as secure when the mode is neither `Off` nor `OpenSystem`. Validation of `cConfigurationFilePath` stops early when the mode is `Off`. `GetAccessKeyFormatDescription` switches over the modes:
- It leaves the description null for `Off` and `OpenSystem`.
- It formats `WepAccessKeyFormatDescription` with the 64, 128 and 256-bit character counts for the three `SharedKeyWep*` members.
- It returns `WpaAndWpa2NotSupported` for `WpaSecure` and `Wpa2Secure`.

The settings writer in the Services namespace spells the same enum differently: `Unknown`, `NoSecurity` and `Wep64`. Both files cannot compile against one `HotSpotMode`. The naming the rest of the code is converging on is `Inactive`, `Open`, `Wep64`, `Wep128`, `Wep256`, `Wpa` and `Wpa2`. The new tests use `Inactive`, `Open` and `Wep128`, and there is also a `Wpa2Psk`.

The fix is a straight rename, one for one: `Off` becomes `Inactive`, `OpenSystem` becomes `Open`, `SharedKeyWepNN` becomes `WepNN`, and `WpaSecure`/`Wpa2Secure` become `Wpa`/`Wpa2`. I could fold the enabled and secure checks into a helper, or a mode-to-description table, since the same comparisons repeat. But that would mix a behavioural refactor into what should be a pure rename, and it would make review harder. So I keep every condition shape as it is, including the slightly awkward `!(x == y)` forms. The comments mention the modes by name ("Off and OpenSystem"), so I update them to match, or they will mislead readers. The comment that the file path is not needed "while the hotspot is off" still reads fine in plain English.

One edge case needs a look rather than an assumption: `Wpa2Psk`. The key-format switch falls through to a null description for any mode it does not list, and the comment says so. The secure check treats every mode except `Inactive` and `Open` as secure, so `Wpa2Psk` would count as secure. Whether the page should show a key hint for it is a separate question; I will note it and not change behaviour here. I should also confirm how the mode list behind `SelectedWiFiHotSpotMode` is populated. Any XAML, resource keys or converters that refer to members by string name probably need the same rename, and the compiler will not catch those.

Beyond this file, the writer needs its `Unknown` and `NoSecurity` cases renamed to `Inactive` and `Open`. `ShowWiFiHotSpotConfigurationViewModel` builds its text through that writer, so it then shows the same wording as the exported file. For tests, the writer output per mode is worth pinning down, as the core services tests already do for `Inactive`, `Open`, `Wep128` and `Wpa2Psk`. On the view model side, a test should assert three things:
- Enabled is false only for `Inactive`.
- Secure is false for `Inactive` and `Open`.
- The key description is null for those two, WEP-formatted for the three WEP sizes, and the not-supported message for `Wpa` and `Wpa2`.